The account-editing UI test assumes the main menu is already on screen. When an earlier test leaves the app somewhere else, clicking the menu's custom button fails and the test breaks for reasons unrelated to account editing. It should pass no matter which test ran before it.

Right now the test registers a toast listener and sets the account models on AccountManager. It then clicks "UIViewRoot/ViewMenu/customButton" straight away, taking for granted that ViewMenu exists. Test order is probably not fixed, and another test may quit to a prompt or change screens, so that path can fail to resolve. The failure would then show up as a click error instead of an account-related one.

Before the click, I will check whether GameObject.Find("UIViewRoot/ViewMenu") returns null. If it does, I send Event_Logic_EnterMenu through EventMachine and run EngineLoop for 0.5 seconds so the view can build, which is the same settle time used elsewhere. I prefer this over a fixed setup step because it does nothing when the menu is already open. It stays inside the existing try, so the toast unregister in cleanup still runs. What the test must pin down is the same as before: it reaches the account form and behaves the same whichever test ran first.